In the linked-tasks view, a task's selected state drifts away from its linked checkbox. Ticking or unticking a row's select button leaves the task's selection flag unchanged. Clicking around the grid marks rows selected or deselected whether or not they are linked. As a result, actions that act on selected tasks can pick up the wrong set. The selection flag should always match what the user has checked.

Today the select-button handler looks up the matching ResolvedTaskWrapper by id and branches on btnSelect.IsChecked, but it never writes IsSelected on that wrapper. Meanwhile dgTasks_SelectionChanged sets IsSelected to true for every row in AddedItems and false for every row in RemovedItems. So the flag tracks the DataGrid's row highlight rather than the checkbox. A user who checks a box and then clicks another row sees the flags diverge. Ticking a box without highlighting the row leaves IsSelected false.

I want one source of truth: the checkbox, meaning isLinkedTask. In the button handler I'll set foundItem.IsSelected from IsChecked, guarded by a null check, before the existing branch. In SelectionChanged, simply dropping the handler would let the grid's own selection binding, probably on IsSelected, still flip it. So instead I'll reset both added and removed items to their isLinkedTask value, which undoes any highlight-driven change. The select-all handlers elsewhere set only isLinkedTask, for both the resolved list and AllSubTasks, so they need to assign IsSelected alongside it. A test should check that after toggling a row's button, and after changing grid selection on unchecked rows, IsSelected equals isLinkedTask for each affected wrapper.